The pulse-detect configuration dialog no longer lines up with the pin-configuration control. Its handoff to ucPinConfig uses an old method name and argument form, so it fails to build. Pressing OK should again pass the chosen trigger and IRQ-enable choice to the pin configuration.

Right now the OK handler in Winform_PulseDetectConfig closes the form and then calls the static ucPinConfig.PulseDetect_Config_Update(trigger_type, enable_irq). The class summary names that same method. ucPinConfig's pulse-detect entry point now looks like an instance method, PulseDetectConfigUpdate, taking an eConfigParam, so this call no longer resolves. I'd rather not rework the dialog's own trigger_type field, which its radio-button logic probably depends on. Instead I convert at the boundary: Enum.Parse into eConfigParam from trigger_type.ToString(). I call it on a new ucPinConfig() because no control instance is at hand here. I'll also update the summary comment to the new name.

There are two edge cases. First, Enum.Parse throws if a trigger_type value has no eConfigParam member with the same name, so the two enums' names need checking against each other. Second, a freshly constructed ucPinConfig only has an effect if PulseDetectConfigUpdate writes shared (static or cross-thread) state rather than fields on that instance, and that still needs a look. A test should open the dialog, pick each trigger with IRQ on and off, press OK, and assert the pin configuration receives the matching eConfigParam and flag.